The time-server read code allocates a four-byte buffer and then throws it away at once, because the next line replaces it with the result of reading from the stream. This is a wasted allocation that also misleads readers. The code should read the four bytes straight into the array. Behaviour stays the same.

Right now `rdate` is declared as a new four-byte array, and the very next statement overwrites it with whatever `BinaryReader.ReadBytes(4)` returns on the network stream. The first allocation is never used. A reader may think the array's size is guaranteed to be four. It is not: `ReadBytes` returns a new array that can be shorter if the stream ends early. The existing comment already says a short answer fails at `rdate[3]` and leads to the warning. So the dead allocation hides the real contract.

I plan to declare `rdate` once, initialised directly from `ReadBytes(4)`. I am not keeping the pre-sized buffer with a `Read` loop into it, because `ReadBytes` already loops until it has four bytes or hits end of stream. The short-read case behaves exactly as before. The `t1900` calculation and `tcpc.Close()` stay as they are. Nothing else needs to change. A test, if one exists, would check that a four-byte reply still gives the same seconds value, and that a short reply still ends up in the warning path.